The carrier integration defines the same Unix-millisecond timestamp helper more than once: the label-printing code and the class that queries channels and batch-creates orders each keep their own copy. The carrier's sign check is fed this value, so every request must compute it the same way. There should be one shared definition used everywhere, so the copies cannot drift apart.

Today both classes carry a public static ToTimestamp that subtracts a UTC 1970-01-01 epoch from DateTime.UtcNow and casts TotalMilliseconds to long. The label code uses it for the getPrintPdf request. The other class uses it for queryProduct and batchCreate. Each request passes the value as t and also appends it to AccountId + AccountPassword before hashing with GetMD5. The two bodies are identical, and a comment in one even says "as in PrintLabels". That is a maintenance hazard: if one copy changes units or time zone, only some carrier requests would be signed with a different kind of timestamp.

I want a single owner, and BELRIRENLogistics is the natural one. I'll check that it exposes a public static ToTimestamp with exactly the same semantics (milliseconds, UTC epoch) and that neither of these files is that class. Then I delete both local copies and qualify every call site as BELRIRENLogistics.ToTimestamp(). The per-class GetMD5 stays where it is. Because the removed methods were public static, I still need to search the project for other callers of the old class-qualified names and repoint them. A test should pin down that the shared helper returns milliseconds since the UTC epoch. It should also check that the getPrintPdf, queryProduct and batchCreate URLs still carry t, custCode and a sign built from the account id, password and timestamp.